Source files across the application and its tests open with their own Imports lines, such as System.Math in the item and module classes and ZedGraph in the two chart forms. Reading a bare call like Exp, Sqrt, Abs or Pow, or a type like GraphPane, does not show where it comes from. The wanted outcome is that no file carries its own Imports block and every math call and chart type says plainly where it belongs. Computed probabilities, information, errors and charts must come out exactly as before.

Today TestModule imports System.Math so that SD calls Sqrt unqualified, computeSumOfModuleInformation calls Exp in the logistic term, and computeModuleError averages Abs of the distance between each item's b and theta. Item does the same for Exp in ProbLogistic and for Min, Max and Pow in ProbRational, where theta is clamped to the 0..1 scale. Form2 and Form3 import ZedGraph for GraphPane, PointPairList and SymbolType. Because System.Math is a module-like import, all of its members become bare names inside these classes. That makes it hard to tell a library call from one of the class's own members, and Item has short fields a, b, c and D of its own.

I would rather write Math.Exp, Math.Sqrt, Math.Abs, Math.Min, Math.Max and Math.Pow, and ZedGraph.GraphPane, ZedGraph.PointPairList and ZedGraph.SymbolType, than keep the file-level imports. That matches how Form2 and Form3 already call Math.Min, Math.Floor and Math.Exp. Qualifying the call sites changes no arithmetic, so the results of SD (still 0 below two values), the information sum and the D-b error stay identical. The test files also drop their Imports of MSTGen, System.Reflection, System.Runtime.ExceptionServices and System.Threading. Those names are still used there, such as form1, so I still need to check that the test project resolves them some other way, probably through project-level imports or the root namespace, before I delete them.

The existing tests should pin this down. The estimation and run tests compare computed values, and they should pass unchanged. A build with no unresolved names confirms that nothing was left bare. The histogram and item response forms should still open and draw their curves.